The legs overlay goes stale or draws wrongly in three cases. After switching the specimen between plate and pipe (or curved plate), editing the new part's thickness does not refresh the overlay, because it keeps following the thickness of the part type it started with. Changing the pipe's scan orientation does not refresh it either. And the first leg is drawn at depth zero instead of one skip depth down, so every leg is shifted by one. The overlay should track the active part's thickness and the pipe's scan orientation, and place the first leg at one skip depth, so the drawn legs match the actual geometry.

Today the observer setup subscribes once to whatever `_partThickness` points at when the overlay is built. A part type change only calls `UpdateIfChanged()`. So after the user goes from plate to pipe, the overlay keeps listening to the plate's thickness property. Edits to `_specimen.Pipe.Thickness` never trigger a rebuild, and any geometry read through `_partThickness` probably still uses the old part's value. Separately, nothing subscribes to `_specimen.Pipe.ScanOrientation`, although orientation changes what a pipe's legs should look like.

I will route the part type trigger through a new handler. It works out which thickness property is live for the current `_partType.Value`. For `PartType.Plate` that is `_specimen.Plate.Thickness`. For `PartType.Pipe` and `PartType.CurvedPlate` it is `_specimen.Pipe.Thickness`. Any other part type keeps the current one. If the property differs from `_partThickness`, I dispose the old trigger, point `_partThickness` at the new property, create a new trigger, and put it back into `_observers` at the same index. Then I call `UpdateIfChanged()` as before. To make the swap possible, I keep the thickness trigger in its own field, and the cleanup code nulls that field alongside `_partThickness`.

I prefer this over subscribing to both thickness properties permanently. That would rebuild the overlay on edits to a part that isn't active, and it would still leave `_partThickness` pointing at the wrong value. Tearing down and recreating every observer on each part type change would also work, but it is heavier and would re-run the index offset and skew subscriptions for no reason. Replacing the entry in place keeps `_observers` as the single list that gets disposed during teardown. I need to make sure that teardown never disposes the thickness trigger twice.

Scan orientation gets an ordinary `UpdateIfChanged()` trigger like the other geometry inputs. I still need to check whether `SetLastUpdatedValues` and the change check include scan orientation. If they don't, the trigger fires but the check sees nothing new and skips the rebuild, so the snapshot may need that value too. The same applies to the thickness swap. If the plate and pipe happen to have equal thickness, the rebuild depends on whether the snapshot also records part type, which is worth confirming.

The leg depth problem is in the segment loop. `firstRayMaxLength` is computed as `i * ComputeFirstRayLength(...)`, so on the first pass it is zero and the first leg sits at the surface. The call still runs for its `rayTouchInnerDiameter` output, which sets the leg grouping. Changing the multiplier to `i + 1` puts the first leg at one skip depth and each later leg one skip further. The out flag behaves exactly as before. I will update the comment above that line to match.

Edge cases: `IndexOf` assumes the thickness trigger is still in `_observers`. That holds because it is added during setup and only ever replaced in place, but a part type change arriving after cleanup would fail, so the ordering of cleanup versus event delivery deserves a glance. Tests should cover four things. After switching plate to pipe, changing pipe thickness rebuilds the overlay and changing plate thickness no longer does. Switching back restores the plate subscription. A scan orientation change on a pipe rebuilds the overlay. With one leg, the first leg's maximum length equals one computed first-ray length rather than zero.